Code that needs one of a lookup table's output or index arrays by name has to walk every table's arrays itself, because each table exposes its whole array list publicly. I want one shared way to find such an array by name across a set of lookup tables, without callers depending on how a table holds its arrays.

Right now `LookupTableParameter` exposes `Arrays` publicly. It builds a fresh array each time, with the output array first and then the index arrays. Callers that want an array by name probably flatten this property across all tables and match on `Name` themselves. I will move that search onto the class as a static method and make `Arrays` private, so the layout stays internal. The method takes a non-generic `ICollection` because the settings side keeps lookup tables in an `OrderedDictionary`, whose `Values` is untyped. It casts each item to `LookupTableParameter`, so passing anything else in that collection would throw. It compares names with `ParameterName.Equals` and returns null when nothing matches.

Since `Arrays` is becoming private, every outside use of it still needs a look and has to move to the new lookup. If two tables share an array name, the first table in collection order wins, and within a table the output array is checked before the index arrays. A test should check three things: finding an output array, finding an index array, and getting null for an unknown name.